Every request builder in the client assembles its packet by hand: the shared header, a two-byte body length, then the body. The room requests (quick start, enter, sit, stand up, leave) have their own private copy of this, and the chat, login, bank, prop and championship builders repeat it again. The copies already differ in small ways, such as how the length is converted. I want one shared way to frame a command and its body, so that all requests are built identically and the framing can be changed in a single place.

In this file, RoomCode has a private CreatPacket that takes a ushort command and a ByteBuffer. It asks Model.SocketCode.PacketHeader for the header, then sizes a Packet as header plus sizeof(UInt16) plus the body. It copies the header, then two bytes of BitConverter.GetBytes(content.reciveSize), then the body. Each of the five Request methods goes through it. The other builders do the same by hand. ChampionshipCode also passes the int reciveSize without a cast. ChatManager, SaveGetChipsCode and PropCode cast it to UInt16, and SocketManager's login casts it to ushort. Because only two bytes are copied, the uncast int probably gives the same low bytes on a little-endian machine. Still, the copies are not written the same way, and that is the real problem.

I'll put the framing on Packet itself as a static factory taking an int command and the body. It will cast the length to ushort in one spot. I'm putting it there rather than promoting RoomCode's helper to public, because Packet is the type every caller already builds and it is where the size bookkeeping belongs. The parameter is an int because SaveGetChipsCode passes a cast enum value. RoomCode's ushort constants widen implicitly, so they need no change. Once the helper is gone, RoomCode no longer needs using System, and the same holds for the other builders I touch. ChampionshipCode also loses using Model.

A test should build each request and check the bytes: the header for the command, then the body length as two little-endian bytes, then the body. It should also check the empty-body requests (quick start, stand up, out room, championship winner), where the length field must be zero and the total size must be header plus two.